The speed/distance chart leaks drawing resources on every redraw. Fonts, brushes, pens and the Graphics object behind the chart bitmap are never released, and the previous bitmap is simply dropped. Repeated redraws, as happen while a run is shown or replayed, probably run the device out of GDI handles or memory. Drawing the chart should leave nothing behind apart from the finished bitmap.

The chart routine creates a font, a SolidBrush, several pens and a Graphics for the bitmap, and releases none of them. Only the "Demoversion!" font f is disposed. Some leaks come from reassignment: b is replaced with a new black brush while the old one is still live, and p5 is replaced three times with ever thinner red pens to draw the layered line, each time abandoning the previous pen. There is also an early return when dtGeschwindigkeit has fewer than 3 rows, which sets bitmap to null and leaves the font behind. The helper that writes the distance label ("1 km" and so on) creates its own p5 and b and drops them too.

Wrapping each object in using blocks would force me to restructure the reused b and p5 variables. Instead I dispose each object right before it is reassigned, dispose the rest at the end (p1, p2, b, font, g), and dispose the font on the early-return path. I must not dispose the bitmap here, because it is handed to the caller. So the caller has to dispose its old bitmap before storing the new one. The other code that holds GDI or SqlCe objects deserves the same pass. A test should redraw the chart many times and check that handle use stays flat. It should also cover the early return with fewer than 3 rows, and confirm that the bitmap still renders correctly after g is disposed.